The end-to-end tests can hang forever instead of failing. The stub server's output is never drained, so it can block on a full pipe while logging requests. A stuck Player run gives only a bare "did not end" message and leaves the process running. Teardown can also wait forever on the server. Every hang should become a bounded failure that shows the Player's output.

Today the fixture starts the server with its output redirected but never reads it. Once the pipe buffer fills, the server stalls mid-write in its request log, and the Player waiting on it stalls too. I don't care what the server prints, so I'll start asynchronous reads on both streams and discard the lines. That keeps the pipes empty without changing how the server is launched. For the Player, I'll stop asserting directly on WaitForExit(180000). If the wait times out, I kill the process tree so the output task can complete. Then I bound the wait on that task to 10 seconds and assert that the run ended, putting output.Result in the message, so a timeout shows how far the script got. Killing first matters, because otherwise the output read would never finish.

Dispose kills the server and now waits up to 10 seconds instead of indefinitely, so teardown can't hang either. The same reasoning applies to the cloud save test, which waits on ApplyCloudSaveFile: that wait gets a 60-second bound asserted with Assert.True. Other unbounded waits in the suite are worth a look. A test should pin down that a stuck Player run fails with its captured output rather than hanging.